The test where a teammate's death head lands in the truck sets the teammate's state and the local camera position by hand, so it never plays the real sequence. It should die and reach the truck through the level's event helpers, and still check that the discover effect fires exactly once.

Today ATeammatesHeadInTheTruckShowsTheDiscoverEffectOnce sets isDisabled, the death head's triggered flag and roomVolumeCheck.inTruck directly. It also moves the player's localCameraPosition next to the teammate, which puts the head in view. None of that moves the head, so the test never shows the discovery working from a real death-and-truck sequence. I want Level.Event to take a "teammate" argument for "die" and "truck". On "die" it disables the teammate and teleports the head just above the body. On "truck" it teleports the head to the truck safety spawn and marks it in the truck. Every avatar gets a default localCameraPosition above its own position. I move the teammate and the truck spawn closer, to z -8. That probably keeps the truck within the local player's view without any per-test camera setup, though I still need to confirm it. The test fires extract, then the teammate die and truck events, steps 10 frames and expects created to be 1.

State() now ends with the discover count. So the upgrade test's EndsWith check on the slot 1 text has to become Contains.